The test fixture in PlayerDataTests reads heavier than it needs to. The request-filter helper has a long parameter name, and the tab-building loop spells out an index loop and a ternary just to produce two tabs and their active-state class. I want this setup trimmed so the fixture stays easy to scan, without losing what the tests check.

Today `De(string metodo)` filters `Pedidos` by `Metodo` and returns the `Params`. Renaming the parameter to `m` changes nothing for callers, since the body only compares against it. The tab setup runs a counted loop over `i` from 0 while `i < 2`. Each pass nests a `botao` box inside an `aba` box under `TabButtons`. It then adds the class "navigation-tab-default-default--active-" followed by "true" or "false" from a ternary, plus a label. Iterating over the fixed array of 0 and 1 says directly that there are exactly two tabs, and the positions and names stay tied to `i` as before.

The part that needs care is dropping the ternary and appending `(i == 0)` straight to the string. In C# that concatenates `bool.ToString()`, which gives "True" or "False" with a capital letter, not "true" or "false". So the class names on the fake tabs change case. I still need to check whatever reads `--active-` in the code under test. If it compares case-sensitively against lowercase, the active tab would stop being recognised. A test should pin down that the first tab is still detected as active and the second as inactive.